This service class has become hard to read. Local names like prog_file, prog_file2, x, x1, x2 and x3 say nothing about what they hold. There are leftovers such as an event object that is created and disposed but never waited on. Status codes appear as bare numbers, and one request class carries a meaningless "2" suffix.

I want a readability pass with no change in behaviour. Names should describe their purpose, dead code should go, and named values should replace magic numbers. The same applies to the HTTP status casts in the web module, so the code is easier to maintain and review.

The constructor loads two JSON files into _attributes and _keycodes. It does this through locals called prog_file and prog_file2, which hide which file feeds which list. The install routine builds an AutoResetEvent called out_event and disposes it in the finally block. Apart from that it looks unused, so it is noise, but I still need to check the body of that try block before I drop it. The event-log check runs a LINQ query inside a using block. The query uses x for the EventLog, x1 and x2 for its entries, and x3 for the projected objects in the last lambda. The server-param code stores the result of Int32.TryParse in tmpResult only to test it on the next line.

None of this is a defect. It just makes the intent harder to see. So I keep everything as renames and small simplifications. I rename the two file names to attributes_file and keycodes_file. I give the LINQ pieces descriptive names: eventLog, and entry inside each lambda. I move the TryParse call straight into the if condition and delete the unused event along with its Dispose call. I leave the file names, the 15-second cutoff, the "MsiInstaller" source filter and the "WebLink PC" text exactly as they are.

For the abort-update response, ret.status compares the controller's message to LookupStatusCode(0). I want the named member STATUS_OK of ScannerDefines.ScannerReturnCodes in place of the bare 0. One detail matters here. In C#, a literal 0 converts implicitly to any enum, so the current call compiles even if LookupStatusCode takes the enum type. I need to confirm that STATUS_OK really has the value 0 and that the call resolves to the same overload, or the comparison text could change. In the web module I take the same approach and replace the casts (HttpStatusCode)500 and 400 and the bare 200 with InternalServerError, BadRequest and OK. I also drop a redundant cast on the AsJson response and some extra parentheses around GetController().

I also rename AmbleRequest2 to SetAmblesRequest. That is the one change that reaches past this file. Every place that binds to the class or constructs it has to follow, probably including a route handler in the module. The class name itself should not affect the JSON wire format, since binding goes by property names. Still, I want to make sure nothing serialises or looks up the type by name.

Since the behaviour must stay the same, the useful tests pin down outputs that already exist. The abort response should report status true exactly when the message matches the text for the OK code, and false otherwise. An integer server parameter with a parsable value should be set, and a non-numeric one should be ignored. Bad-request paths in the module should still return 400 and the error hook 500. The event-log check should still find recent MsiInstaller entries that mention WebLink PC.